The SEM tool's monitoring form misbehaves when work finishes or reports progress from the background thread. The progress bar and the window title get changed from that thread. If the form has already been closed, the late reports can fault. Stopping the monitor can throw if the robot monitor tool was never created. Building the overview sheet can leave the workbook locked if anything fails partway through. I want progress and completion updates to happen on the UI thread and be skipped once the form is gone. I also want stopping to tolerate a missing monitor and the workbook lock always to be released.

Right now the page-report handler bumps `progressBar.EditValue` directly, and `ShowFinishedInfo` sets `FormText` and `Text` directly. Both are probably called from the work thread, so they touch controls across threads. Once the form is closed, those calls reach a disposed control. I'll marshal both through `BeginInvoke` with a `MethodInvoker`, guarded by `IsHandleCreated`, so reports that arrive after the form is closed are dropped. That drop is what the existing comment should say. I'm choosing `BeginInvoke` over `Invoke` so the worker never blocks waiting on a UI thread that may be tearing down. There is still a narrow race between the handle check and the posted delegate running. I'm accepting that for now.

The stop path calls `rankMonitorTool.Stop()` whenever `agent == Agent.Robot`. If stop runs before the tool is assigned, that throws a null reference. Adding a null check keeps the existing behaviour otherwise: non-robot agents still rely on aborting the work thread.

In the overview-building method, `agcell.Workbook.GetLock()` is paired with a `ReleaseLock()` at the end. Any exception while adding the "概览" sheet or filling it leaves the lock held. Wrapping everything from the sheet add through the final `Select()` in try/finally fixes that. Tests should cover four things. First, firing page reports after close raises nothing. Second, the title reads "执行完毕" after completion. Third, stopping a robot agent with no monitor tool doesn't throw. Fourth, a failure inside the overview build still releases the workbook lock.